Two tests in GameTests drive the player forward until it passes a z position, one at 180 and one at 170. If the car never gets there, for example because it crashes into traffic or stops, the loop runs forever and the test run hangs. The wanted outcome is that such a test fails quickly with an assertion message instead.

Today both tests send set_Accelerate and then loop on Host.Frame() while Player.position.z is below a threshold, 180 in the bamboo-block test and 170 in the traffic-car test. Nothing else bounds that loop. Anything that stops the player short of the mark would keep it spinning forever, and there are several candidates: a collision with traffic, a change to the traffic car colliders or to speed, or a regression. I am also adjusting the TrafficCar box collider in the scene setup, which makes a stall in that area more plausible.

I will turn each loop into a for loop that stops at 1000 frames or when the z condition is met, whichever comes first. The code after the loop stays as it is: the extra Host.Frame() in the bamboo-block test, then the asserts on block positions or traffic counts. If the player stalls, those asserts fail instead of the test hanging. I am not adding a separate assert on the player's z. A simpler helper would also work, but keeping the limit inline touches only these two loops.